Several gameplay states leak or repeat. Resetting the combo leaves it marked as having reached the maximum level. Activating a booster that is already active lists it twice in the active boosters. UI pieces that react to combo stages or a new best score keep being updated after they are destroyed. We want each of these fixed and held in place by play tests, so a fresh run starts clean and no error fires mid-game.

Today ComboController.ResetLevel puts comboLevelStage, multiplier and the current level back to their start values but never clears maximumLevelReached, so a new run may behave as if it were still capped. BoosterController.ActivateBooster adds to activeBoosters without checking for duplicates, so activating Life twice leaves two entries and OnBoosterChange gets the repeated list. The feedback image and the score badge probably subscribe to combo-stage and best-score changes and do not unsubscribe when destroyed. I want ResetLevel to clear the flag and ActivateBooster to add only when the booster is not already listed, rather than cleaning duplicates after the fact. For the destroyed UI, the listeners probably need to unsubscribe on destroy, which still needs a look in the components that own them.

In the play tests I extend the existing reset check to compare maximumLevelReached as well, expecting false. In the booster test I activate Life after the luck charge runs out and assert that activeBoosters equals its distinct form. For the combo feedback, I destroy the image, wait a moment and call LevelUp, which must simply not throw. For the badge, I destroy it, wait, call AddScore(5) and check that its sprite is still named "score-badge", so it is not swapped after destruction. Menu tests cover the matching highscore label and saved totals.